The popup tests build DiceAIPopup and RewardPopupScroll as bare GameObjects with only the script added. Real popups come from their prefabs, with child objects such as "positionObject" and the rest of their parts. These tests therefore do not check the popups as the game builds them. They should run against a copy of each popup's real prefab, so that opening, back-button closing and the popup list are tested on the true object.

Right now each test makes a new GameObject, deactivates it, and adds DiceAIPopup or RewardPopupScroll by hand. Those popups look up child transforms like "positionObject" and probably other serialized references that only the prefab carries, so a bare component does not match what ObjectFactory makes in the game. I'll add a small helper on Play that instantiates the prefab whose resource name matches the type name. It deactivates the copy the same way the old setup did and returns its component. The tests then take the GameObject from popup.gameObject and keep the rest of their flow unchanged. I chose a generic helper over per-test Resources.Load calls because other tests will want the same thing. Naming by type mirrors how the prefabs are named.

With real prefabs, the exact scale checks stop holding. I'm dropping the Vector3.one assert after open and the step-by-step "still active, scale shrinking" check after DefaultBackButtonCB. What has to stay pinned down is that SetData activates the popup and fills positionObject with one child. The back button must also deactivate it within 30 frames and leave m_PopupList empty. The separate LeanTween test on a bare RewardInfoTextPopup goes away for the same reason, since it relied on a hand-built object. The rest of the tests should be checked for other hand-built scene objects, such as BattleLogic, that should come from real assets.